On Mono, the parameter editors that this control builds for a WiFi parameter list do not carry edits back to the parameter. A user can type into a text box, tick a check box or change a whole-number spinner, and the parameter's Value keeps its old content, so whatever uses those parameters next sees stale input. The editors should stay two-way bound to each parameter's Value on Mono as they are on .NET. That is how the sibling debug-procedures panel behaves once it is fixed the same way, and how the new panel tests expect editors to behave.

Right now the loop over _parameters adds a label, then calls CreateAndBindControl. That helper builds a TextBox, CheckBox or NumericUpDown for string, bool or int, sets Name, and calls DataBindings.Add(propName, parameter, "Value") before returning. For any other type it returns a label reading "No control available". The caller places the editor, anchors it and adds it to Controls only after that. So every binding is made while the editor has no parent. On Mono such a binding stays inactive, which means edits never reach the parameter. UCDebugProcedures hits the same problem, and there the fix is to re-bind once the value control sits in its panel.

I'd rather not do it as that panel does, clearing and re-adding a binding that already exists. Here I control the construction, so I can bind exactly once, in place. I'll turn the helper into CreateControl with an out propName. It returns the editor and the property to bind, or null for the fallback label. The loop binds after Controls.Add, and only when propName isn't null, so the unsupported-type label still gets no binding, as today. Name, DecimalPlaces and the int.MinValue/int.MaxValue bounds on the spinner stay as they are, now set in the object initializers. A short comment at the binding site should explain why it comes after Controls.Add, so nobody folds it back into the factory.

A test should open this control on the simulator and edit each kind of editor. After the binding writes, it should check that the parameter's Value matches the edit. It should also check that an unsupported type still shows the label and has no binding. The sibling panel's test, which edits Text and Count and runs Echo, is a good model.